Several test kits each build and start their own copy of the application's Unity container. Each one also repeats the same child-scope wiring: the current user, the unit of work and the db context. The container should start once per test process, and scope setup should live in one place so the kits stay consistent.

Today PracticeKit keeps its own static Lazy<IUnityContainer> over ContainerHost.Start, and BizDb and IntegKit each do the same. So the test process can run the expensive Start, which loads Bralario assemblies from the base directory, several times. Each kit then hand-registers its instances on a child container. PracticeKit registers UnitOfWork, Db.Context and the user as ICurrentUser. The accounts helper registers the context as IPracticeDbContext, which differs slightly, and that kind of drift is what I want gone. I'll put one shared Lazy on ContainerHost as Program. I'll give InMemoryPracticeDb a Scope method that takes a user and, optionally, a unit of work, and returns a child container with those registered.

PracticeKit must pass its own UnitOfWork, because it is built with a PracticeQueueContext and a fixed-clock user. The default db.UnitOfWork(user) would not match that. The scope field stays; only its construction changes. BizDb, the accounts helper and IntegKit all switch to the shared container. I still need to check that Scope registers the context under the interfaces the resolved services expect. A test should resolve a service through each kit and confirm it gets the same user, unit of work and context the kit holds.